Several UI checks still compare monster, character and dungeon types against bare integers like 0, 1 and 2. A reader can't tell which type each number stands for, and the checks silently break if an enum is reordered. The checks should use the named types, with no change in behavior.

In GameUIManager, CreateHPLabelForMonster picks "UI/MonsterHP" when the type is 0 or 1 and "UI/MonsterHPMidBoss" when it is 2. SetSkillIcons branches on characterType 0 and 1. Elsewhere, UIEffect.SetEffectStageTab calls GetClearDungeonStageIndex(0), and its comment says "difficulty 0". The enums already exist: Constants.MONSTERTYPE with NORMAL, ELITE and MID_BOSS, CharacterType with AMOS and ANDRA, and DungeonType with Easy. So I compare against casts of those members and leave the int signatures alone. Changing the parameters to enum types would ripple into every caller, which would need a separate look.

The catch is that each cast has to match the literal it replaces. Normal and elite must equal 0 and 1, mid boss 2, AMOS 0, ANDRA 1 and Easy 0. I still need to confirm those values in the enum declarations. The trailing else branches keep catching anything else. A test should assert that each type still resolves to the same prefab path and icon set as before.